The helper in `ccg` that turns our `rectangle` into a Core Graphics `CGRect` is called `CGRectFromRectGD`. The "GD" suffix is unclear and does not match the type it takes. Anyone reading the drawing or view code has to guess what it means. The helper should have a name that says it converts a `rectangle`. Every caller should use that name, and behaviour should stay exactly the same.

`ccg.CGRectFromRectGD` takes a `rectangle` and builds a `CGRect` from its X, Y, Width and Height. The name's "GD" suffix is unclear, while the parameter type is plainly `rectangle`. I want the name to say that, so I'll rename it to `CGRectFromRectangle` in `ccg` and keep the body as it is.

The other option would be a new method that keeps the old name as a forwarding alias. That leaves two names for one thing. The class is `internal static`, so every caller sits inside the project and a clean rename is cheap.

In this graphics file there are three call sites, and only the method name changes. Two are in the `DrawImage` overloads: the clip rect in the source/destination overload and the layer rect in the plain overload. The third is `BeginClip`. Elsewhere, several view `frame` setters assign `Frame` through it, and one of them also calls `layoutRows` afterwards. Another view's `frame` setter goes through `setFrameSizeAndPosition`, and the `MacOSXRectangle` property on `rectangle` uses it too. All of these need the new name or the build breaks.

After the rename I'll search the project for any leftover `CGRectFromRectGD` references. Nothing behaves differently, so there's no new test to write. The compile itself is the check, and existing drawing and layout behaviour should be unchanged.